When another player spawns a networked object at runtime, that object is not reproduced on this client. The local copy should appear with the remote player's network id and position, so that both sides share the same object and keep it in sync.

The test harness already drives a remote join and remote spawns of a SpawnableSyncer prefab. It carries three synced fields: spawnableIdSync, networkIdSync and positionSync. On the receiving side, nothing seems to turn that syncer into a local instance of the referenced prefab, so no Ball(Clone) shows up here. I probably need to handle the syncer on arrival: look up spawnableIdSync in the runtime spawn controller's prefabTable, then instantiate the prefab at positionSync. The new SpacesNetworkIdentity has to get networkIdSync as its netId rather than a locally allocated id, or later state updates would target the wrong object.

A few cases still need a look. The syncer's fields may arrive after its spawn, so the recreation should wait until they are set, which is probably why the test runs two frames. An unknown spawnable id should not crash. The copy must also not be sent back to the network as if it were a fresh local spawn. The test pins down that the clone exists, that its netId is 500 and that it sits at (1,0,2).